The main window's menu bar only offers opening the folder, an info entry and a way to support AudioTube. There is no direct way from the menu to get help, go to the AudioTube start page, see what version or program this is, or quit the application. Users should find four more top-level entries: "Hilfe", "Startseite", "Über" and "Beenden". "Über" should show a short about message, and "Beenden" should close the window. This makes the basic actions easy to find without leaving the application or closing the window by hand.

Right now the designer part of the form builds a menuStrip1 with three top-level items: ordnerÖffnenToolStripMenuItem, infoToolStripMenuItem and wwwaudiotubeorgToolStripMenuItem. The last one is labelled "AudioTube unterstützen", has a size of 170 by 20, and has its Click wired to a handler in the code-behind. Nothing else lives in the menu, so help, a start page link, an about box and an exit command are all missing.

I want the new entries to sit beside the existing ones as top-level items, not in a submenu. The current menu is flat, each item is a single click that does one thing, and a nested "Datei" or "Hilfe" dropdown would break that pattern for only four commands. So I create four ToolStripMenuItem fields, declare them next to the existing ones, and add them to the AddRange call after wwwaudiotubeorgToolStripMenuItem. That keeps the present order and puts the new items to the right. Each gets the Roboto, 9 pt, bold font, a Name that matches its field, a height of 20 and a width that fits its label: 49 for "Hilfe", 80 for "Startseite", 44 for "Über" and 66 for "Beenden".

The field names matter more than they look. Tests find items by Name through the Items collection of the menu strip, so "überToolStripMenuItem" and "beendenToolStripMenuItem" have to be exact. The names for "Hilfe" and "Startseite", webseiteToolStripMenuItem and webseiteToolStripMenuItem1, are unclear next to their labels. I keep them because the handler names webseiteToolStripMenuItem_Click and webseiteToolStripMenuItem1_Click follow them, and renaming one side without the other would leave the names out of step.

Each item's Click is wired to a handler: webseiteToolStripMenuItem_Click, webseiteToolStripMenuItem1_Click, überToolStripMenuItem_Click and beendenToolStripMenuItem_Click. These have to exist in the other partial class half of Form1, so I still need to check that file and write any handler that is missing. The two website entries should open their pages the same way the support entry probably already does. I should reuse that approach rather than invent a second one. The about handler should show a message box, and it should go through whatever path the application already uses for message boxes. The test counts boxes through that path, so a direct MessageBox.Show somewhere else would probably not be seen. The exit handler should call Close on the form rather than end the process, so normal form shutdown still runs and the window ends up disposed.

For edge cases, the about box must appear exactly once per click, not once per item or twice through some chained handler. Closing must work even when no download has happened, right after the form opens. If the form has a FormClosing handler that can cancel, for example while a download is running, that behaviour still needs a look, but with an idle form the close should go through.

The test should open the form with the downloader executable in place, as the other tests do. It should take the menuStrip1 items, run PerformClick on überToolStripMenuItem and check that exactly one box was shown. Then it should run PerformClick on beendenToolStripMenuItem and check that the form is disposed. That pins down both the names the test relies on and the two behaviours that can be checked without opening a browser.